The inline comments next to the clear-progress reports in AchievementReporter read "obdate clear", a misspelling of "update". It looks sloppy to anyone reading or searching the code. The comments should be spelled correctly, and runtime behavior should not change.

In AchievementReporter, two places call Social.ReportProgress with the clear achievement at 100.0f. One uses achievement.clear in the perfect path, and the other uses package.clear inside the success branch of a ReportScore callback. Both carry a trailing comment "//obdate clear". The call is correct, but the comment is misspelled and would not turn up in a search for "update". The fix is only to change "obdate" to "update" in both comments. I keep each call, its arguments and null callback, and the isClear, isPerfect and SaveContext lines that follow exactly as they are. I also keep the trailing whitespace after the second comment, so the change touches nothing but the word.

Since only comments change, there is nothing to test at runtime. A build that still compiles is enough. The same misspelling may appear in other files, so it is probably worth searching the project for "obdate" and fixing any other copies the same way.